In the teleport dash coroutine of FPSParams, two local variables have misleading names. The one called `fov` is not a field of view at all. It is the rate that drives the camera's field-of-view lerp, and it speeds up over time. The one called `isBlocked` reads like a yes/no flag, but it is an integer count of frames in which the rigidbody has stopped. Anyone tuning the dash zoom or the "stuck" cutoff can easily misread the code. The names should say what the values hold, and the dash and camera behaviour must stay exactly as it is.

The coroutine sets up two locals before the dash loop. `fov` starts at 1f. Each frame it is multiplied by Time.fixedDeltaTime to form the lerp factor that pushes Memory.MainCamera.fieldOfView toward `level`. During the dash it grows by 1.5 while it is under 30. In the restore phase it is reset to 1 and grows by 0.3 while it is under 5. So it is the zoom rate, not an angle. That matters because the real field of view, `level`, Memory.GetFieldOfView() and MainCamera.fieldOfView all sit on the same lines. A reader can easily think `fov` is a target angle. `isBlocked` is an int. It goes up every frame in which thisRigidbody.velocity equals Vector3.zero, and the while condition keeps the dash going only while it is <= 5. As a name it suggests a boolean, which hides that this is a tolerance of a few stalled frames.

I am renaming them to `zoomSpeed` and `blockedFrames`. Those names describe the role of each value and the unit it counts. I am leaving `level` alone. It also changes meaning between phases: it is a target of 150 during the dash, then an offset of 30 below the normal field of view. Renaming it well would mean splitting it into two variables, and that is a bigger edit than this cleanup needs. I could also have folded the growth into a curve or a constant, but that risks changing the feel, and the goal is a pure rename.

Every use has to move together. That means the declaration, the lerp in the dash loop, the `< 30f` guard and its increment, the reset to 1f before the restore loop, the restore lerp, and the `< 5f` guard and its increment. For the counter, it means the declaration, the increment and the loop condition. I still need to check the rest of the coroutine, after the first restore loop, for any later use of either old name. A missed one would either fail to compile or, if a field shares the name, quietly bind to the wrong thing. I should also confirm that no class field is already named `zoomSpeed` or `blockedFrames`, so the new locals do not shadow it.

Since nothing should behave differently, the check is that the output stays the same. The FOV should follow the same curve over a dash and its two-step restore. A dash into a wall should still end after the same number of zero-velocity frames. A new dash should still cut the restore short through `teleportationActif`.